The auto-start bidding flag is read with a hard-coded string key, and the ad-group import concurrency is a bare number buried in the import routine. Both should come from named, shared definitions, so the key cannot drift from where it is saved and the limit has one obvious place to adjust.

Today the auto-start path calls _settingsStore.LoadFlagAsync with the literal "AutoStartBidding" and a default of false. Whatever code writes that flag, probably a settings screen, has to spell the same string by hand, and a typo on either side fails silently: the flag just reads false and auto-start never runs. I'll read it through the shared settings-key definition, AppSettingKeys.AutoStartBidding. I still need to check that this key exists, holds the same text, and that the writer uses it, so already-saved values keep loading.

The import loop builds its SemaphoreSlim from a literal 5. I'll take that from a named ImportConcurrency value instead. I need to confirm it is declared in this class and starts at 5, so the current behaviour doesn't change. The comment above it still says "at most five", so it should point to the named value rather than the number. A test should pin that a stored true flag is picked up under the shared key. It should also pin that no more than ImportConcurrency ad-group loads run at once per product.